Several test classes repeat the same boilerplate. They save the current culture, switch it, and restore it in a try/finally, and they poke a shipped setting's baseValue through a long Resources.Load chain. This noise hides what each test checks. Tests should be able to run code under a culture, and override a setting, in one readable line.

In SettingsTests, ADecimalSettingReadsTheSameInEveryCulture saves CultureInfo.CurrentCulture and switches to de-DE. It asserts that FloatValue("ratio") reads 0.5, then restores the culture in a finally block. ServerTests does the same dance with fr-FR around Boot. EndOfContentTests, PurchaseTests and AccountTests each reach into Resources.Load<EMSettingCollection>("EMSettings/Settings_001") to overwrite a baseValue. I am putting two protected static helpers on the shared base class GameTest. InCulture takes a culture name and an Action and keeps the try/finally restore in one place. SetSetting takes a name and a value. Helpers on the base class beat copying the code into each class, because every fixture already derives from GameTest.

The settings test collapses to a single InCulture call with a lambda. Its comment about the comma stays. The assertion still runs inside the culture, so the test still pins down invariant parsing. The System.Globalization import here is no longer needed. AccountTests changes slightly. Its Boot used to always write seconds_between_snapshot_download, with "300" as the default. Now the parameter defaults to null, and the setting is only written when a value is given. The other test classes only swap in the helpers.